The command-line driver starts the game and then shows only the core objects. Nothing opens the emulator's game screen, so a user at the console cannot reach or play a ROM. The printed screen lists object names but no on-screen text, so labels like the FPS counter are invisible. The driver should open straight into a single-player game, show each object's text, and shut down cleanly on exit.

Today Main calls Scenes.Start, prints the hierarchy, loops over input lines, and calls Application.Quit at the end. Scenes now registers a "Loading" scene that builds the game screen, and the GameCore prefab now carries a GameManager. There is no main-menu path into that scene yet, so I set GameManager.ModePlay to Single myself and call Host.LoadScene("Loading") right after Scenes.Start. This mirrors the tests' Open helper, and PhoenixManager probably checks ModePlay when it starts. I find GameManager with FindObjectOfType because it lives on the instantiated GameCore, not on something I hold a reference to.

PrintScreen recurses through active objects. I want each line to carry every Text component's contents in quotes, so the FPS label and similar text show up. The emulator probably runs on its own thread, so after Application.Quit I call Host.Reset to tear the scene down. GameTest.Dispose now does the same. A test should check that Main's first printout lists the game screen with the FPS label's text.